The CADSTAR writer classes call the indentation helper by its bare name, `IndentAscii`. That works only while exactly one helper of that name is in scope. The header writer and the other CADSTAR `Write` routines should always use the CADSTAR indentation helper, whatever else the project defines. The project must keep compiling, and the exported CADSTAR text must come out exactly as before: same keywords, same nesting, same indentation. This matters because a name clash can break the build, or quietly bind to a different helper and change the file layout.

`CADSTARHeader.Write` prints the HEADER block: the FORMAT line with the library version numbers, then JOBFILE, JOBTITLE and GENERATOR. Next comes a nested RESOLUTION block holding "(METRIC HUNDREDTH MICRON)", then TIMESTAMP, then the closing parenthesis. Each line is preceded by a call to `IndentAscii` with the current `Indent`. `Indent` is passed ByRef, raised when a block opens and lowered when it closes, so the caller gets back the level it passed in. Every one of those calls relies on implicit module-member lookup. It probably resolves to the helper in `CADSTARFunctions`. Once another module or import in scope exposes an `IndentAscii` with a compatible signature, the bare name becomes ambiguous, or worse, binds to the wrong routine.

I'll qualify each call as `CADSTARFunctions.IndentAscii`. Renaming the helper would touch its definition and anything else that uses it. An import alias would hide the intent, and the next clash could undo it. Qualifying at the call site is explicit and local, and leaves the arguments, the `Indent` arithmetic and the written text unchanged. The header is not the only caller. The same bare call appears in `CADSTARCopperCode`, `CADSTARTextCode`, `CADSTARSpacingCode`, `CADSTARLineCode`, `CADSTARHatch`, `CADSTARHatchCode`, `CADSTARLayerStackup`, `CADSTARLayerInfo` and `CADSTARLayer`. All of them need the same treatment, or the ambiguity just moves. Any remaining unqualified uses elsewhere in the project still need a look.

A test should write a header with known field values and compare the output to the expected text, line for line, including leading indentation at each nesting level. It should also check that `Indent` on return equals the value passed in. Similar golden-output checks for the layer and code writers would confirm that no call bound to a different helper.